The backing fields for the ImagesStretch and IsBeingUpdated properties are named ImagesStretch_VAL and IsBeingUpdated_VAL. These names are awkward and do not follow the usual C# camelCase convention for private fields. They should be renamed to match, so the class reads consistently and stays easy to maintain.

The class backs two properties with fields whose names have an uppercase _VAL suffix. ImagesStretch has a public getter and setter over a Stretch field. IsBeingUpdated has a public getter and a private setter over a bool field. The properties behave correctly; only the field names are the problem. They look odd next to normal C# style. I'll rename them to imagesStretch and isBeingUpdated, the camelCase form of each property name. I considered turning both into auto-properties, which would drop the fields entirely. I'm keeping explicit fields, though, so the change stays a pure rename with nothing else touched.

Both fields are private, so callers outside the class can't be affected. Any other place inside this class that reads or writes ImagesStretch_VAL or IsBeingUpdated_VAL directly probably exists and has to be updated too, or the build will fail. I need to search the rest of the file for those names. The public names, the types, and the private setter on IsBeingUpdated all stay as they are. There's no behaviour change, so no new test is needed; a clean build plus the existing tests should be enough.